Several comments in AsyncFieldLoader refer to members by short, meaningless names: ebf, ejf, ebe, bgf and cfz. None of these names exists in the code a reader has in front of them. That makes the explanations of property resolution, spatial value conversion, computed-column copying and connection and transaction setup hard to follow and easy to misread. Each comment should name the actual member it describes, so that a reader can trace the explanation straight to the code. The wording should stay otherwise unchanged, and behaviour should not change at all.

Each of these comments explains a real constraint. ResolveClauseProperty throws on an unknown name. Conversion treats any recorded type other than DbGeometry and the hierarchy id type as DbGeography. Source.Properties shares its ordinals with ColumnOrdinals. Execute32 clears Connection and Transaction before its check. The enlistment fallback swallows failures. But every one of these comments names its subject with a token like ebf, ejf, ebe, bgf or cfz, which matches nothing a reader can search for. The constraints are valid; only the references to their subjects are broken.

I will swap each token for the member the surrounding code uses. ebf becomes the PropertiesByName lookup. ejf.Value becomes HierarchyIdType.Value. ebe becomes Source.Properties, which is used right below that comment. bgf becomes ApplyBulkOperationOptions, the source of a Connection alongside the global builder and the per-call callback. cfz becomes DatabaseExtensions.BeginTransaction, the call used when there is no ambient transaction. I am keeping the rest of each sentence as it is rather than rewriting it, so the documented guarantees stay exactly the same. Where a code identifier is visible next to a comment, I check that the name matches it. The others, such as ApplyBulkOperationOptions, I should confirm exist under that name before relying on them.

Related files use the same kind of placeholders, and I am fixing them in the same pass so the naming stays consistent. In EdmMappingRules, nyx becomes AssociationsDictionary and nzd becomes PropertiesByName. In BulkSqlBuilder2, mrk becomes ConvertedColumns, and igr, iga and ihc become UseSelectOnly, UseRowNumberCondition and QueryHint. This touches only comments, so no test is needed beyond confirming the build still compiles and nothing executable moved.